When the export query returns no rows, the voucher export crashes with an index error instead of failing gracefully. I want an empty result to stop cleanly with a readable message, or to be handled without error, so that users are not confronted with an exception.

Two places index dtsouce.Rows[0] without checking that the table has rows. In the first branch, every output row uses the first source row's AuditDate, so an empty query result throws before any export work starts. Later, in the strDFKM == "605101" branch, a loop hard-coded as i < 1 reads dtsouce.Rows[i]["AuditDate"] to build a single credit row, and that fails the same way. The existing comments even state the assumption that at least one row exists, but nothing enforces it.

For the first branch I stop early with MessageDxUtil.ShowError("没有可导出的数据") and return, because without a date there is nothing meaningful to export. In the credit-row loop I add i < dtsouce.Rows.Count to the condition so the loop is simply skipped on an empty table. It probably doesn't need its own message if the earlier guard already covers that path, but that still needs a check. I update the comments to say the loop runs at most once. A test should feed an empty table to both paths: the first should show the error and return, and the second should add no credit row and throw nothing.